The item round-trip test only covers a hand-built "Part Armor A2" with a fixed quality. It never exercises items generated for a tier, which is how loot and rewards actually get made. I want the test to use a tier-generated item. It should check that generation is repeatable for the same tier and seed, and that the result fits the tier. Then it should check that the item still survives the link and saved-tree round trip unchanged.

Right now the test builds `new InventoryItem("Part Armor A2")` and sets quality to 3 by hand. Everything afterwards checks that the item survives the text and tree forms: uid, faction, location, the "i:" link, `FromASCII`, and the hash changing when something differs. None of that touches `InventoryItem.Generate`, so a regression in tier generation would go unnoticed. I'll switch the item to `InventoryItem.Generate(3, 12345u)`. First I assert that a second call with the same tier and seed gives an equal item, which pins determinism.

Then I check the item against the config. I look up the part's type through `PrefabManager.ResolvePartType(item.name)` and read the Vector3 stored under the item's name in the "Parts" config. I assert that tier 3 lies within x..y and that quality is at least 3. That lookup probably assumes every generated item is a part listed there, which is worth confirming.

Since quality is no longer a known constant, I drop the `Assert.Equal(3, back.quality)` check. Equality through `==` already covers quality. The "any change" step becomes `++back.quality` rather than setting it to 4, because 4 might already be the generated value. The rest of the round trip stays as it is.